The history-and-correction page in MainForm relies on a nested helper whose type and members have meaningless names. The helper is `kt`, its fields are `dhx` and `dhy`–`dic`, and its methods are `did` through `dil`. Anyone who reads `SourceHistory` or its event wiring cannot tell which callback opens a manual event, which opens a correction, or what rebuilds the grid. I want the helper and its members renamed after what they do, and the comment in `SourceHistory` updated to match. Behaviour must not change.

`SourceHistory` builds a `kt` and fills in its fields. `dhx` is the owning form. `all` is `data.History`. `host` is a fill-docked panel, and `combo` is a drop-down list with one "Gtin / Serial" entry per asset. The method preselects the previously selected asset through `Array.FindIndex(k.all, k.did)`. If that asset is no longer listed, it falls back to index 0, or to -1 when the list is empty. It wires `k.dif` to `SelectedIndexChanged` and `dig`/`dii`/`dil` to the three buttons, then calls `die()` to render. `die` disposes the old grids, stores `(Gtin, Serial)` on `dhx.selected`, and builds the grid. `dig` and `dii` call `dhx.Run` with `dih` and `dij`, and those call `EditEvent` either with null or with the event from the selected row. The three-letter fields `dhy`, `dhz`, `dia`, `dib` and `dic` give no hint of their purpose.

The fix is purely naming. `kt` becomes `SourceHistoryView` and `dhx` becomes `owner`. `did` becomes `IsSelected` and `die` becomes `Render`. `dif` becomes `AssetChanged`. `dig`/`dih` become `ShowManualEvent`/`EditManualEvent` and `dii`/`dij` become `ShowCorrection`/`EditCorrection`. The button handler `dil` becomes `ShowSourceRecord`. The delegate fields get descriptive names such as `manualEventAction` and `correctionAction`. I would not restructure the class into locals or lambdas inside `SourceHistory`: keeping the shape means the edit stays mechanical and easy to review. The helper file and this call site have to change together. Every `dhx.` reference inside the class body becomes `owner.`, including the `selected` write in `Render` and the `EditEvent` calls.

The comment in `SourceHistory` names the class, so it has to follow the rename. Anything else that still refers to the old names, such as whatever `dil` delegates to, probably needs a quick search. No public surface changes, because the class is private and nested.

No new test logic is needed beyond what already pins the behaviour. A test should still confirm three things. The previous selection is restored when it is still present, the first asset is chosen otherwise, and an empty history leaves no selection. Changing the combo must rebuild the grid and update `selected`. The three buttons must still open the manual-event editor, the correction editor and the source-record view respectively.